The codebase has small bits of redundant code. There is a local variable used only once, and `.ToString()` is called on `SystemInfo.deviceModel`, which is already a string. These should be tidied up so the code reads cleaner, without changing what anything does at runtime.

In `GetCurrentDayOnServer`, the code builds an empty `Dictionary<string, object>` into a local named `dictionary`. Its only use is as the argument to `ParseCloud.CallFunctionAsync<string>("hello", ...)`. Further down, the player-data call passes `SystemInfo.deviceModel.ToString()`. `deviceModel` is already a string, so the conversion does nothing. I'll construct the dictionary inline at the call and drop the `.ToString()`.

I'm keeping the empty dictionary rather than passing null. I don't know how `CallFunctionAsync` handles a null parameter set, so inlining is the smallest edit that keeps behaviour the same. The same `deviceModel.ToString()` pattern exists in `ParseUserData`, where `userData[deviceTypeId]` is assigned, so it changes as well. In `WeeklyRankingPopup`, a single-use `total` copy of `Reward` can go, and the tween can read `Reward` directly. That is probably fine, but I should check that `Reward` doesn't change during the tween. There is no logic to test, so a build and a quick smoke run of the server-day fetch and the player-data save should be enough.